On Mono, closing a screen that holds several of our grids can pop up an error box. A grid that is being disposed still reports a selection change after a sibling grid on the same form has already cleared its columns. Closing should be silent, as it is on Windows, where disposing grids raise no selection events.

Our DataGridView subclass passes OnSelectionChanged straight to the base class. Under Mono, disposing a grid first clears its selection and raises SelectionChanged. When a form closes, its grids are disposed one after another. A handler that runs during a later grid's disposal can read a grid that is already disposed and has no columns. It throws, and the form's error box appears. On Windows nothing like this is reported during disposal.

I could guard every SelectionChanged handler on every form. It is simpler to do it once in the shared grid. I'll set a private releasing flag at the top of Dispose(bool), before calling base.Dispose. OnSelectionChanged will skip the base call while that flag is set. Once a grid starts disposing, its SelectionChanged is no longer raised, and nothing else about the grid changes. The check-in test should open Frm预订入住 through the main form's menu path, with an unpaid night still in the rent grid. It should then assert that the form is disposed and that no message box containing "异常" appeared.